The language-selection control stores values in throwaway local variables, CurCulture and Lang, that are used only once. This adds noise and makes the control harder to read. It should be tidied up so that nothing a user sees changes: label text, button text, saved language setting, confirmation and error handling.

In the localization setup, the translated "SelectLangauge" string goes into CurCulture and is then assigned to lblSelectLanguage.Content. In the OK handler, cbitem.Cultur goes into Lang, which is then written to Settings.Default.Localization. Neither local does anything else. I will assign both values directly. This is the same kind of cleanup going on in the sibling controls, which drop unused organizationCode reads and single-use temporaries. The "SelectLangauge" key is spelled oddly, but it is a lookup key, so I leave it as is.

Behaviour has to stay exactly the same. With no selection, cbitem is null, and dereferencing Cultur still throws inside the try. So the error is shown, the setting is not touched, and the form stays open. Save still runs before the confirmation. A test should check that the label gets the translated text, that a chosen LanguageModule's Cultur ends up in Localization, and that a null selection leaves Localization unchanged.